Missions are scoring objectives that have nothing to do with the event. When an escorted ship docks, every unfinished objective moves forward, so a mission whose goal is to sink a frigate can be completed by a docking. A sunk enemy of the escorted ship's type counts toward an escort objective, and a lost allied mission ship counts toward a sink-the-enemy objective. Also, once the mission manager is destroyed, for example at a scene change, it keeps reacting to scene events. Each event should only affect the objective types it belongs to, and a destroyed manager should stop counting anything.

Right now `MissionManager` subscribes four handlers to static `SceneManager` events and never removes them. The static events keep references to the handlers after the component is destroyed. A manager from an earlier scene, or one destroyed on purpose, keeps receiving ship removals and detections and keeps changing objective counters. Its existing comment even admits this. Two handlers are also too broad. `HandleSOnWaypiontReached` raises `EscortFinish` on every objective that is not `isCompleted`, whatever its `Type`. The ship-removal handler does check for `DESTROY_SHIP` or `ESCORT`, but inside that check it only branches on ship type and faction. So an enemy sinking feeds an escort objective's counter, and an ally loss feeds a destroy objective's failure limit and raises `OnObjectiveAllyDestroyed`.

For the lifetime problem I will add an `OnDestroy` that removes all four handlers: `OnShipRemoveFromScene`, `OnDetectShip`, `OnItemCollectedByPlayer` and `OnShipRegisteredOnScene`. The subscription happens once at startup, not in `OnEnable`, so I am not moving it into an enable/disable pair. That would change when the manager listens while it is merely disabled, and the bug is about destruction. Unsubscribing in `OnDestroy` matches exactly when the subscription happens. I will update the comment so it no longer describes the leak as intended.

For the waypoint handler, the condition becomes `o.Type == ObjectiveType.ESCORT && !o.isCompleted`. The outer guard that `ship.isMissionObjectvie` and `waypoint.isMissionWaypoint` are both set stays as it is. Escort objectives still measure progress against `TotalObjectsToDestroy`, and I leave that alone. In the removal handler I could split the outer type check into two separate blocks. Instead I will keep the shared ship-type match, including `ShipType.Any`, and tie each faction branch to its type: the enemy branch only for `DESTROY_SHIP` and the ally branch only for `ESCORT`. That is the smallest change, and it keeps the existing counting and banner code in each branch untouched. One edge case follows from this. An escort objective now ignores enemy losses completely, and a destroy objective ignores ally losses. That is the intended meaning. The old comment above that block should say so too.

I don't need to touch `SceneManager` itself, since `-=` on its events is enough. Whether other listeners have the same never-unsubscribe pattern probably deserves a look, but that is separate work.

Tests should pin down four cases. First, on an escort mission, sinking an enemy of the escorted type leaves `CurrentlyDestroyedObjects` where it was and does not flag an allied loss. Second, on a destroy mission, losing an allied mission ship does not move the destroy count. Third, after `Object.Destroy(SceneManager.Mission)`, a later enemy sinking no longer changes the count. Fourth, on a mission that only asks for a ship to be sunk, an escorted ship docking at a mission waypoint leaves that objective incomplete. The escort scenario should still reach completion and show the win effect, with no engine errors logged.